The encode/decode helpers in the `protecao` window (`funde`, `fundekey`, `funen`, `funenkey`) can only be called through an instance of the window. Other parts of the app need to encode and decode Login Manager strings without creating or showing a `protecao` window. That forces awkward instantiation just to reach a string conversion.

Today `funde`, `fundekey`, `funen` and `funenkey` are public instance methods on `protecao`, which is a WPF `Window`. As far as their visible parts go, each builds its own locals, such as a fresh `temppassword` byte array or a new `RijndaelManaged`, and returns a string. To call them from elsewhere you have to construct a window, which also runs its XAML initialization and is wasteful. Making them static lets callers write `protecao.funde(...)` directly. I could move them into a separate static helper class instead. For now I'd rather keep the names and location stable, so existing call sites inside the window keep compiling unchanged.

Before marking them static, I need to confirm the method bodies touch no instance fields or controls of the window. Anything they read has to be a local, a constant or already static. Otherwise compilation breaks and I'd have to lift that state too. The other files that currently do `new protecao()` just to reach these helpers should switch to the static calls. A quick round-trip test, where `funen` then `funde` returns the input and `funenkey` then `fundekey` returns it, would pin down that behaviour is unchanged.